The Windows file log plugin in the agent fails to read log files that another process still has open for writing, which is the normal case for live application logs. The read either throws or is skipped, so new lines are never collected. The plugin also opens registry keys each time it loads or saves its read position and never closes them, so handles pile up over the agent's long running life. The plugin should tail actively written files without getting in the writer's way, and should release its registry handles after every lookup and update.

Right now the plugin reads the log with a plain StreamReader built from the path. That constructor opens the file for read but only lets other handles share it for reading. A log that some service keeps open for writing is already held with write access, so our open gets a sharing violation, and in any case we would be locking the writer out while we read. That explains why live logs are not collected. The fix is to build the reader on a FileStream I open myself with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. That tolerates the writer's handle and does not block it. Everything after the open stays as it is: the base-position lookup, the seek, and the line counting.

I could wrap the whole read in a retry loop, or copy the file to a temp location before reading it. Both only work around the lock and add I/O. Choosing the share mode directly is the smallest correct change. A file that keeps growing while we read is fine, because we only read forward from the saved offset and record the size we captured up front in newSize.

The second problem is in GetBaseStreamPosition and in the method that saves the position. Both open the LocalMachine base key, then SOFTWARE, then the product subkey from AgentContext.Product.Classify(). None of these RegistryKey objects is disposed, so every poll leaks native handles until the finalizer happens to run. I'll put each key in a using block, chained, and keep the null check on the product subkey inside the innermost block. Disposing a null reference in a using is allowed, so a missing product key still falls through to returning -1 in the getter and to doing nothing in the setter, the same as today. The early returns in the getter now leave through the using scopes, which is what closes the keys. One thing to be clear about: if OpenSubKey("SOFTWARE") ever returned null, the next call on it would still throw. That was already the case before this change and I am not changing it. In the setter, the existing try/catch still handles registry exceptions.

The getter's logic does not change. It reads the position and the previous size, both defaulting to -1. If the previous size is larger than newSize, the file was truncated or rotated, so we return -1 and start reading from the beginning.

For tests, I want to hold a file open with FileAccess.Write and FileShare.Read, append to it, and assert that the plugin reads the new lines without throwing. I also want to check that the writer can keep appending while the plugin's reader is open. On the registry side, I should cover three cases: a round trip of saving and then reading back the position, a missing product key giving -1, and a previous size larger than the current size giving -1.